The pilot rank in the top bar menu promotes players far too fast. It is meant to follow the flight-hour thresholds, but it is effectively driven by minutes, so "ACE I" arrives after hours of play rather than hundreds of hours. Ranks should reflect actual flight hours.

In updatePlayerStats, GameManager.FlightHours holds seconds. The code casts it to int and divides by 60, which gives minutes, yet the result is stored in a variable called hourPlayed. Its own comment admits the name is wrong. That minute value goes to getClock, which is fine if getClock expects minutes; I still need to confirm that. The same value also drives the rank ladder, with cut-offs at 10, 40, 150 and 500. Those numbers are clearly meant as hours, so the bug is a unit mismatch caused by the misleading name.

I'll rename the variable to minutesPlayed so the unit is clear, and leave the clock text as it is. In the rank chain I'll compare minutesPlayed / 60 against the existing thresholds. Integer division truncates to whole hours, so a player only moves up after completing the hour. A test should pin the boundaries: 599 minutes is Student and 600 is Private, 2399 is Private and 2400 is Commercial, 9000 is ACE, and 30000 or more is ACE I.